The code that builds the whiteboard toolbar casts each icon to `ImageView` before adding it to its tool container, even though the container only needs a plain view. These casts add noise to a long, repetitive block, can trigger redundant-cast warnings, and suggest a type requirement that isn't there. I'd like the icons that are only added to a container, and never kept in a field, to be added without the cast. The toolbar should look and behave exactly as it does now.

The toolbar setup creates a `RelativeLayout` for most tools, calls `CreateIcon` with a drawable resource and a numeric id, and adds the result to that layout with `AddView`. This happens for the edit-picture overlay, path, path-to-object, line, ellipse, rectangle, text, thickness overlay and pan/zoom tools. Each time, the result is cast to `ImageView` before it is passed in. Because the cast is needed elsewhere in the same block, `CreateIcon` probably returns a broader view type. `AddView` takes a general `View`, so the cast gives the call nothing it needs. It only restates a type that nothing here uses.

The casts are different where the icon is stored. `editPictureViewImage`, `penRequestView`, `thicknessToolViewImage` and `undoView` are `ImageView` fields, so assigning `CreateIcon`'s result to them still needs the cast. I'm leaving those lines as they are. Only the inline `AddView(CreateIcon(...))` calls lose the cast.

The code suggests another option: change `CreateIcon` to return `ImageView`, which would remove every cast in the block, including the field assignments. I'm not doing that here. It changes a method signature that other call sites may depend on, and I haven't checked whether `CreateIcon` always builds an `ImageView`. Dropping only the redundant casts keeps this a local cleanup with no effect on other code. Changing the return type can be a separate decision once the method's callers have been checked.

There is one subtle difference. A cast to `ImageView` is also a runtime check. If `CreateIcon` ever returned some other kind of view, the current code would throw at that line, while the new code would add that view to the layout anyway. For the drawables and ids in these calls, I expect `CreateIcon` to produce an `ImageView`, since the same method feeds the `ImageView` fields. In that case the view hierarchy is identical and nothing visible changes. The remaining casts on the field assignments still catch any mismatch for the icons that really need the specific type. No other file has to change, because `AddView`'s signature and the views that end up in each container stay the same.

A test should show that the toolbar still builds the same tree. Each tool container holds the same number of children in the same order. The edit-picture and thickness containers keep their colour-lens overlay as a second child, added after the stored image. Each icon still carries the id passed to `CreateIcon`, such as 5 for the path tool, 13 for pan/zoom and 0 for the overlays. If click handling or selection depends on those ids, tapping each tool should still select the same tool as before.